The enumerator-based way of listing SQL Server names, which reads the ServerName column from ADO.NET's SqlDataSourceEnumerator, sits as a private helper inside the locator class, so nothing outside that class can use it. Some callers still need this older lookup. It should be reachable from outside, but kept apart from the main locator and clearly labelled as deprecated. That way the preferred lookup stays the obvious choice, and anyone using the old path can see it is on its way out.

Today `GetInnerMSSqls2` is a private static method next to `GetInnerMSSqls`. It asks `SqlDataSourceEnumerator.Instance.GetDataSources()` for a table and selects all rows sorted by "ServerName". It then copies that column into a string array of the same length. Because it is private, only the enclosing class could call it, and I suspect nothing there does. I still need to search the class to be sure, because once the method moves, any internal call to `GetInnerMSSqls2` will stop compiling.

I could make it public where it is, or put an `[Obsolete]` attribute on it. Either would widen or clutter the main locator's surface, though. Instead I'm moving the body unchanged into its own public class, `MSSQLLocatorDeprecated`, with a public static `GetMSSqls`. The class name carries the warning, and the original class keeps only `GetInnerMSSqls` and whatever already uses it. The body stays as it is, including the unused `StringCollection col`, which is harmless and also appears in `GetInnerMSSqls`. The doc comment comes along as it stands.

On edge cases: when the enumerator finds no servers, the table is empty and the method returns an empty array, not null. A DBNull ServerName turns into an empty string through `ToString()`. Only ServerName is read, so entries for different instances on one host would probably show up as repeated host names. A test should check that `GetMSSqls` is callable from outside, returns exactly one entry per enumerated row, and keeps the ServerName ordering. Since the enumerator depends on the network, the test will probably need to run where SQL Server browsing is available, or simply allow an empty result.